Three things misbehave today. When the target folder cannot be written to, the start click just ends with no message, so the user never learns why nothing happened. The copy routine and the cancel button are tied to the Primera job processor, but RoboReaderStandard is the one users actually run, so copying is skipped and cancel is hidden. The size text calls one thousand-step "Byte" instead of "KByte", which mislabels sizes. A denied write should explain itself, the standard processor should copy and cancel, and sizes should read correctly.

In the start click, the write-permission probe writes a "write.test" file into tb_target. If that write is denied, the catch sets SchreibenOk to false and then returns at once. Whatever later uses SchreibenOk to show the user a message never runs. I remove the early return and let the flow continue, so the later SchreibenOk check (which probably shows the message) can take over. Other IO errors stay uncaught, as before. The comment above the probe has to say this now. A test should point tb_target at a folder that cannot be written and expect a message to be recorded instead of nothing.

The copy block for Primera.IO and the code that hides btn_cancel1 after saving settings both compare WorkProzessor with JobProzessoren.Primera. The default processor shown in the status strip is RoboReaderStandard, so with defaults the copy never happens and the cancel button is always hidden. I switch both comparisons to RoboReaderStandard rather than adding a second condition. Those two places must agree, or cancel shows up for a job that cannot copy. Other references to JobProzessoren.Primera in the project probably need a look as well.

DirSize2Text divides by 1000 and counts steps in i. After two steps, 1,500,000 becomes 1.50 MByte, yet one step is labelled " Byte". The label for i == 1 has to be " KByte", and the summary should say that no unit is added below one step. Tests should pin down a one-step value ending in KByte and the 1.50 MByte example.